Motion quantification gets leftward and upward movement wrong, and its speed statistics are off. Pixels whose motion vector has only negative components are never counted as moving. The reported minimum speed falls back to bin 0 whenever empty bins exist, and the standard deviation is computed incorrectly. Motion in every direction should count, and min, max and deviation should reflect only the speed bins that actually hold motion.

Right now a pixel counts as moving only when *pMoX > 1 or *pMoY > 1 on the signed bytes. A vector like (-3, -2) never passes, so the direction histogram ignores that quadrant. Comparing the absolute value of each component against 1 fixes this and still drops jitter within ±1. In the speed summary, YMin and YMax run over every key, including the pre-filled empty bins, so YMin ends up 0. I'll only update them for entries whose value is above zero. The deviation loop squares (count × index − weighted sum), which is meaningless, and then divides again by Values.Count. At that point YMeanSpeed still holds the weighted index sum, so the mean index is YMeanSpeed / XNumberMotions. I'll weight the squared distance from that mean by the count, divide only by XNumberMotions, and scale by HelpValueMin.

The test should rebuild min, max and the population deviation from the occupied bins of the speed graph (lower edges) and compare those to the table rows, including the existing "m /s" text on the deviation row. A second run moves the square by (-3, -2) and should peak in direction bin -140.